Several views in the islander code hold the values they work with in locals all named `obj`. Examples are the parent entries, the operations being reordered, list elements and log-message targets. The generic name hides what each value is, which makes the code harder to read and maintain. Each local should get a name that says what it holds, with no change in behaviour.

In this file, the constructor loops over `parents`. It stores each entry in `obj`, checks whether it is an `Operationable`, and adds that entry's operations to `parentOperations`. The row-move method has two branches, one that subtracts the parent-operation count from both rows and one that does not. Both branches also call the removed operation `obj` before re-inserting it at `targetRow`. I'll rename the loop variable to `parent` and the moved item to `moved`, because those say what the value is at that point. Every use has to be renamed along with its declaration, including the cast to `Operationable` and the `add` calls.

This is only a rename. The logic, the bounds checks and the order of `remove` and `add` stay as they are. I'll make the same kind of change in the related views: `argument` for reordered operation arguments, and `element` for list cells, enumeration values and the log tree's islander element. No behaviour changes, so no new test is needed. The existing tests for reordering and the constructor should still pass once it builds.